Zooming out in the viewer past the whole-network view makes the network jump away from the middle of the window, because the view no longer stays centred where it was. Zooming out below fit-to-view should keep the same centre and keep every node visible.

In RescaleWithCenter, the branch for a scale below the fit-to-view scale widens Document.Bounds to the visible range. It then sets DocPosition to that range's origin minus half its width and height. The requested docPt is never used there, so the view ends up shifted by half a range instead of centred. The branch for a scale at or above fit-to-view does centre on docPt, which is why only zooming out past fit shows the jump. The fix is to derive DocPosition from docPt minus half of viewWidth and viewHeigth, the same centring the other branch performs. Widening the bounds stays as it is. I also need to correct the doc comment and the inline comment so they no longer describe the off-centre placement.

The viewer test should click btnZoomToFit and record the rectangle centre. It then clicks btnZoomOut and asserts that DocScale is now below GetDocScaleForZoomToFit, so the below-fit branch actually runs. Next it checks that the centre is unchanged to zero decimal places. Finally it asserts that every node's Center lies inside DocExtent, which catches a shift that would push nodes out of view.